The AI test suites carry two copies of the frame-running helper. One runs frames of a 30th of a second at speed III until a condition holds or the frames run out, and notes each agent's activities. One copy is private to the cooperation tests. The husbandry tests have their own internal copy, and the burial and corpse tests call that one. Two copies can drift apart, so tests that should run the world the same way could quietly stop doing so. I want one shared helper that every AI test uses. The tests themselves should not change.

Today AIHusbandryTests declares an internal static Run(AIWorld, int, Func<bool>). It sets the game speed level to 3 and steps PlayerLoopDriver.RunFrame(1f / 30) until the frame budget is used up or done() returns true. After each frame it records GetCurrentActivityFullName() for every active NPC's and animal's AIAgent. AICooperationTests has a method with the same signature and the same doc comment, but it is private. Its opening lines (the seen dictionary and the speed set to 3) match the husbandry copy. I still need to check the rest of its body against the husbandry copy before I treat them as one.

This file uses the husbandry copy at every point where it lets the world play out. That covers waiting for a corpse to appear, waiting for a grave to be filled, waiting for a stranger's body to pass to the rulers, watching it decay past half and then vanish, and waiting for a grave to be cleaned. The husbandry tests use their own copy for taming, milking and butchering. So two classes each own the "advance the simulation and watch" logic, and other files reach into one of them because it is marked internal.

The fix is to keep a single copy. I could leave it in AIHusbandryTests and delete the cooperation one, or move it into a new shared helper class. I'd rather keep the copy in AICooperationTests: it is the general-purpose suite, and the helper has nothing to do with husbandry. I'll widen its access to internal and delete the husbandry copy. A new helper class would be cleaner in the abstract, but it means one more file for no real gain while an existing home fits. OwnedZone stays on AIHusbandryTests, so this file keeps calling AIHusbandryTests.OwnedZone as it does now. Only the Run calls move.

What else has to change: every Run call in this file becomes AICooperationTests.Run. That includes the calls whose result is kept in a Dictionary<AIAgent, HashSet<string>> seen and then queried for ACBuryNPC or ACCleanGraveClergy. Inside AIHusbandryTests, the bare Run calls for taming, milking and slaughter must become qualified calls to AICooperationTests.Run, or they won't compile once the local method is gone. A project-wide search for AIHusbandryTests.Run should find any other callers that still need the same rename.

Edge cases are mostly about behaviour staying the same. The frame budgets (30, 300, 900) and the done predicates don't change. The helper still checks done() before each frame, so a condition that is already true runs no frames and returns an empty map. The burial assertions index seen[n.AIAgent] for members they expect to have been observed. That only works if the shared helper records every active NPC and animal after each frame, exactly as the deleted copy did. That is why the bodies must truly match, not just the signatures.

No new test is needed, since this change is only about test code. The existing suite is the check. The burial, unowned-corpse, decay and grave-cleaning tests, plus the taming, milking and butchering tests, should all pass unchanged against the single Run. If any of them started to fail or time out, the two copies were different after all, and I'd need to resolve that before deleting one.